A story stage that is left before it finishes (auto-fight started, enemies out, then leave from the battle menu) breaks later runs in the same process. Later stages no longer bring out their enemies. A new client run should start with no stage events running, the same as a fresh process.

The Client setup already resets static state that a new process would start without. It clears VersionUpdater's lazily built instance, clears StaticInstance's bInit, and empties each panel manager's static panel lists. What it does not reset is the stage event state: SceneEventBase.IsdoingEvent and SceneEventTrigger's private static runningEventCount. A run stopped inside a stage, or a stage left mid-event, leaves these set. The next stage's trigger probably sees an event as still running and never spawns its monsters. Since the event never finishes, nothing ever clears them. I'll reset both next to the other statics. IsdoingEvent is public, so I set it directly. runningEventCount goes through reflection, as bInit does. Both go back to false and 0, their fresh values.

The battle test should pin this down. It enters stage 1, starts auto-fight, and waits for a Monster. It then leaves through BattlePanel.LeaveBattle and the FailPanel back to Capital. Next it wins stage 1 as before, joins stage 2, and asserts a Monster still appears there.